The folder dialogs in TQuestionDesigner.FolderWin are hard to read because their names don't say what they hold. The move-folder window's combo setup uses names like folder1, moveToFolderIdComboBoxItem1 and currLinkToPageId, which read as copy-paste leftovers and hide which item is the placeholder and which is the root. The rename and delete windows have the same problem, with page-based names for what are really folders. I'd like these names to describe folders, placeholders and the root, so the code is easier to maintain. Behaviour must not change.

In the move window, initCombox loads folder 1 and returns early if it is null. It then adds a placeholder item with the content "-- 请选择 --", Tag 0 and IsSelected true. After that it adds the root folder as an item and calls getTreeViewItemChildren with level 0 and 0 as the last argument. That method walks the children depth-first, indents each one by 20 * level, and preselects any child whose id equals the last parameter. The logic is sound. The trouble is the names. folder1 and moveToFolderIdComboBoxItem1 next to moveToFolderIdComboBoxItem make the placeholder and the root easy to mix up. currLinkToPageId talks about pages, but the value is compared against folder ids.

I'm going for a rename-only pass. I'll use rootFolder, placeholderItem, rootItem and selectedFolderId, and leave the control flow alone. The comments tie Tag 0 to Submit rejecting folderId <= 0, and they also say initCombox passes 0 for the preselect id. So I have to keep both of those values as they are. I'm also not going to rename the loop-local moveToFolderIdComboBoxItem inside getTreeViewItemChildren. It's a single, unambiguous name inside that scope, and leaving it keeps the change small. I also need to update the comment that names the parameter, or it will point at a name that no longer exists.

The sibling windows get the same treatment. In the rename window, pageTreeColumn becomes folderTreeColumn and thatFolderId becomes folderId, and that includes the updateToTree comparison and its doc comment. Once the field is called folderId, the constructor parameter shadows it. The constructor can then read storageModel3DFolderBll.get(folderId) straight from the parameter, which holds the same value. Button_Click and updateToTree still read the field. In the delete window, getPageNameForDelete becomes getFolderNameForDelete, along with its call in the constructor. Every one of these is a private member, a local or a constructor parameter, so no callers outside should break. Still, I'll build and grep for the old names to make sure.

There's no behaviour to test beyond what already exists. A quick check should confirm the move combo still opens with the placeholder selected and the root listed second, and that children are indented by depth. Rename should still update the matching tree node, and delete should still show the folder name.